The user-role enum has piled up several spellings for the same few roles, such as Operator, Basic and USER, or Administrator, ADMIN and SuperAdmin. Different parts of the client and server check different spellings, which makes permission checks hard to read and easy to get wrong. Each role should have one name, used the same way everywhere, and role-gated behaviour should stay as it is.

In this client file, four add-button handlers (the first, time filters, triggers and log categories) open their configuration window through Show.ControlInWindow. They do so only when LoggedUser.Instance is logged in, its Type equals UserType.Operator, and IsNewClient is false. Other users get nothing. The rest of the project compares against other spellings of the same roles, so the enum is being cut down to one name per role: Admin, Manager and User. Operator is the plain user role, so here it becomes UserType.User. Keeping the old names as aliases would be the smallest edit, but it leaves the confusion in place. I am renaming the call sites instead.

The risk is that two old spellings did not actually share a value. If so, the rename quietly changes who can open these windows. I need to check what Operator meant against the other uses that now map to User, for example Basic in the device filtering and USER in the server-side user comparison. Serialized or stored role names also need a look so old data still loads. A test should pin down that a logged-in User on an existing client opens each window, and that a new client or any other role does not.